The options dialog does not build against the form's designer code. Its code-behind refers to controls, the logger, the registration callback and the toolbar-install callback by names the designer does not declare. It also compares against a link type that does not match the one the store link uses, and calls a checkbox-sync helper that does not exist. The dialog should compile and behave as before: browse and default output folder, license entry, store and toolbar links, the linked checkboxes, and moving presets up and down. Without this, the options window cannot be built or opened.

The code-behind for this options dialog works on fields whose names are unclear, such as Pjt3p78pFQ, c9FG1uk1SR, R3lR0WmLrt, Fn2P5aVlsG, A2I3heqU3v, nDrRinf9sF and Fv636kliY5. The designer's InitializeComponent declares its controls under readable names like folderBrowserDialog, resetMenuItem and mainTabControl. It also wires resetMenuItem.Click to btnDefaultOutputFolder_Click. So the handlers here refer to members the partial class probably no longer has, and the form does not compile.

My fix is a rename, not a behaviour change. Each reference gets the name the designer and the rest of the class declare. The license key box becomes licenseKeyTextBox and the button next to it actionButton. The log field becomes logger, the registration delegate performRegistrationHandler and the toolbar delegate installToolbarAction. The output folder box becomes outputFolderTextBox, the folder dialog folderBrowserDialog and the preset list PresetList. Some names are less descriptive than the handler names suggest. cbTruncateFileNames_CheckedChanged will toggle SpacingUpDown and sizeLabel from EnableSubtitleCheck, and the "download and convert" pair becomes betaCheck, EnableOutlineCheck and EnableShadowCheck. I'll match the declared names rather than invent new ones, because renaming the designer fields would spread into the other partial files and resources. I still need to confirm each name exists with the expected type, since only part of the designer is at hand.

Two references are not plain field renames. linkLabelRating_LinkClicked compares against LinkType.Store, and the enum member that opens the store is probably BuySubscription. I'll switch the comparison so the store link still reaches NetUtils.OpenStoreUrl. The second is SetSocialCheckBoxesState: both checkbox handlers call it, but it is not defined anywhere.

The helper matters more than it looks. A plain assignment that changes Checked would fire the target box's own CheckedChanged handler. Suppose the user checks EnableOutlineCheck while both children are off. cb_CheckedChanged checks betaCheck, and betaCheck's handler would then check EnableShadowCheck too, which the user never clicked. So the helper detaches the box's own handler, sets Checked, and reattaches it. cbDownloadAndConv_CheckedChanged is used for betaCheck and cb_CheckedChanged for the other boxes. There is an edge case: removing a delegate that is not attached does nothing, so if the designer never wired a box, the helper would start wiring it. I'll check that the designer subscribes exactly these handlers on exactly these three boxes. Otherwise a handler could end up attached twice, or attached where it shouldn't be.

The rest keeps its logic. The up and down moves still refuse when the selection touches the top or bottom row. The up move walks indices top-down, the down move bottom-up. Both swap clones, then call OnResetSettingsClick. The registration thread function still falls back to an empty ActivationResult. It maps SubscriptionMgrException codes into the result, and uses 100001 for any other exception. The browser-open failure path still only logs. I'll read the added designer again to be sure every control these handlers touch is actually created. Its comment says some controls are declared but not shown, and a null reference there would only show up at runtime.

Tests should pin down the checkbox trio. Checking betaCheck checks both children, and unchecking it clears both. Unchecking one child leaves betaCheck checked while the other is checked, and clears it once both are off. None of this should recurse. The store link should reach OpenStoreUrl, and the toolbar link should invoke installToolbarAction only when it is set. Moving a contiguous two-row selection up or down should keep it selected as a block, and moves at the edges should do nothing. Browse should seed the dialog from outputFolderTextBox only when that folder exists.